The diagnostics self-check report has no sections for the new chaos-spell and continue-after-win features. If either one is misconfigured or breaks after a game update, nothing in the report shows it. Add report sections for both, so players and maintainers can spot those failures the same way they spot other features' problems.

The diagnostics class builds its report from numbered sections registered with AddSection. Each section's delegate calls a feature's SelfCheck, passing Bad and, for some features, Note. Today the list runs from the vault grid and challenges to ghost button controls at 1400, then goes straight to the compatibility checks at 2000 and up. The chaos-spell and continue-after-win work is being wired in elsewhere: run start now resets ChaosSpells, calls ChaosMode.OnGameStart and resets ContinueGame, and the game tick calls ChaosSpells.Tick. The report should cover these as well.

I'll register two sections, 1500 for chaos spells and 1510 for continue after win. That places them after the in-game features and before the mod-compatibility block. Both pass Bad and Note, so each can report hard failures and softer informational notes, which matches the richer existing checks. ChaosSpells and ContinueGame each need a SelfCheck with that two-argument signature. A test should check that both sections appear in numeric order and that a failing check shows up as Bad.